Setting a digital output on a ceCM01A device goes through the cedio write path, while reading that same device goes through the cecnet path. Writes to ceCM01A outputs should use the same call family as its reads, so output state is set consistently on this device type.

In the digital-output switch, the ceCM01A case calls CEDLL.SafeNativeMethods.cedioOne_Put and logs it under "cedioOne_Put". A comment there says this is deliberate even though the read side uses the cecnet call. That mismatch is the problem: the device is read through cecnet but written through cedio, so a write probably does not reach the channel the read reports. The fix is to call cecnetDOOne_Put with the same channel and the value-as-0/1 argument, keep capturing errorCode, and update both the log label and the comment. The other cases (COMILX, CNet) stay as they are.

I need to confirm that cecnetDOOne_Put is declared in CEDLL.SafeNativeMethods with a matching signature and that its channel numbering agrees with the cecnet read. A test, or a bench check, should set a ceCM01A output and read it back through the existing read path, for both true and false.